The fight tests each hand-roll the same loop: press the HUD's attack, let the game run a little, and repeat until some outcome appears. The colosseum test does this twice, the 3v3 arena test once, and the faction battle test is about to need it too. The copies already differ, and one of them never reports when it gives up. I want one shared way to attack until an outcome happens, which fails clearly when that outcome never comes.

In the colosseum test, the first loop clicks `attack/action` and plays 0.3 seconds at a time, at most 10 times, until `FightTests.Hits(false)` is non-empty. If no hit lands in that window, the loop just falls through. The failure then surfaces later, at the switch-player wait, with a misleading step name. The second loop allows 80 tries and then calls `RunUntilShown` on the kill count label. The 3v3 arena test has a near-identical 80-try loop with its own `RunUntilShown`. These are copies of one idea that differ in their bounds and in how they finish.

I'll put one helper on `FightTests` that takes the condition and a step name. It loops up to 80 times while the condition is false, doing the click and the `Play(0.3f)`, then hands the same condition to `StartPathTests.RunUntil`. So a missing outcome fails under a named step like "a hit" or "the kill", and trailing effects such as a label that updates a frame late still get time. The first colosseum loop now gets the larger bound. That only matters when hits are slow, because the loop stops as soon as one lands. The kill check becomes a `Screen().Contains` predicate in place of `RunUntilShown`, which probably checks the same thing with a different failure message. The existing colosseum and arena tests passing unchanged in meaning is the check, and the faction battle fight will reuse the helper.